Every stage scene is assembled by hand from the same parts: audio, the ad objects, and a manager object carrying the stage rig, stage behaviour and its game manager. That repetition invites drift between stages. Building a stage scene should take one call that sets up all of these consistently.

StageRig already has a Create(manager, bgs, ups, items) that attaches the tap-rig pieces to a given manager object. Everything around it still has to be repeated per stage: Scenes.Audio(), objects named "AdManager" and "AdInterstitial" with their components, the "Manager" object, a StageBehavior whose "movecolor" is set to black, and the stage's own game manager. I want one generic helper, constrained to BaseGameManager, that does all of this and returns the added manager component so the caller can configure its stage-specific fields.

I keep it generic rather than taking a Type, so callers get the concrete manager back without casting. The order matters a little. Create runs before StageBehavior and T are added, so any lookups the rig does on the manager probably see only what existed before. That needs a check against Create. Existing stage builders can later switch to this helper.

A test should check that one call produces Audio, both ad objects and a Manager carrying StageBehavior with movecolor black plus T.